The download test only calls Comm.AllowDownload directly, so it never proves that download.aspx actually serves a file from an allowed folder or refuses one from App_Data. It can't do more yet because download.aspx checks that requests come from a page of the site, and the test site's requests carry no Referer. Tests should be able to set the page a request comes from, so the real page can be exercised end to end.

Site.Run builds its HttpContext on a plain SimpleWorkerRequest for the page path and query, writing to TextWriter.Null. That request has no Referer header. Body already lets a test give a POST body without a form, so a similar static Referer fits the same pattern. While it is set, Run's request reports it as the browser's Referer. I probably can't set headers on the HttpRequest once it is built, and reflection into its header collection would be brittle. Subclassing SimpleWorkerRequest is the supported hook: override GetKnownRequestHeader and answer with Referer when the index is HeaderReferer, deferring to the base for everything else. Run then constructs that subclass instead, keeping the same path and query split. When Referer is null, the override returns null, as the base request probably does, so existing tests see no change.

Because Referer is static, a test that sets it must clear it in a finally block, or later Run calls would inherit it. The download test should do this: write a file under InfoAttach and assert the response ends with its content. Asking for App_Data's velleno.mdb should return the refusal text "禁止该操作". The non-ASCII file content also checks that the bytes reach the output intact.